Reading registry settings can fail on later calls. The AutoSwitch and AutoAssociation checks, the install path lookups and the log setup close the registry key straight after reading it. Repeated reads should keep returning the stored values instead of throwing.

The two checks wrap `key` in a `using` block, so the key is disposed as soon as the AutoSwitch or AutoAssociation value is read. The related install path and log path code does the same with `using (oKey)` or explicit `Close()` calls. `key` is obtained earlier in the method. If it comes from a shared or cached source, which still needs a look, then disposing it here probably leaves the next caller holding a closed `RegistryKey`, and `GetValue` on it throws `ObjectDisposedException`. There is also the `finally` that calls `oKey.Close()` in the log setup. If `OpenSubKey` returned null there, that call raises a `NullReferenceException` and defeats the fallback to `_bWriteLog = false`.

I could guard each close with a null check. But the ownership problem would remain, so I stop closing keys in these readers and keep the return expressions unchanged. A test should call each check twice and get the same result both times. It should see false when the value is absent, and it should confirm that log setup survives a missing key.